The tag-highlighting code in the XMLRTF rich text box repeats the same three-line pattern in four places: it declares a `System.Drawing.FontStyle` local, assigns `Bold` to it on the next line, then passes it to a new `Font`. The reset path does the same thing with `Regular`. These throwaway variables add noise and make the bolding branches harder to read and compare. I want each spot to state the style it applies directly, without the extra locals. Which text gets selected, what style it gets, and where the viewport moves must not change.

Each branch that finds a tag selects a range with `this.Select(start, (end - start+ tag.Length))`, reads `this.SelectionFont` into `currFont`, and then builds a new `Font` from `currFont.FontFamily` and `currFont.Size`. It passes a style held in a local called `newFontStyle`. In the four bolding branches that local is declared on one line and set to `FontStyle.Bold` on the next. In the reset block near the "earlier bolding stays" comment it is declared and set to `FontStyle.Regular` together. The local is never used again, so it is pure indirection.

My plan is to pass `System.Drawing.FontStyle.Bold` or `System.Drawing.FontStyle.Regular` straight to the `Font` constructor at each site. I could instead pull the select-and-bold sequence into a shared helper, since the four branches are nearly identical. I'm holding back on that. The branches differ in how `start` and `end` are computed and in their nesting, and a helper is a bigger structural change than this cleanup needs. Inlining the constant keeps every branch's shape and control flow as it is.

Behaviour must stay the same. The arguments to `Font` keep the same values, and `PositionViewport(start)` is still called after each bolding. The reset still happens only when `currFont != null`. The bolding branches do not check `currFont` for null, and I am leaving that exactly as it is. Each `newFontStyle` is declared inside its own block, so removing them affects nothing outside those blocks. I'll still confirm that no other use of that name in the method relied on one of these declarations.

There is probably no automated coverage of this control. A useful test would load sample XML containing the matched tags and check that the tagged ranges end up bold. It should then trigger the reset path and check that all text returns to regular style, with the font family and size kept in both cases.